Filling a rectangle on an 8-bit bitmap with RectDraw8bitbmp only refuses rectangles that run past the right or bottom edge. A rectangle that starts at a negative X or Y still gets drawn and writes before the start of the locked pixel buffer. It should draw nothing in that case, matching how far-edge overruns are already handled.

The unsafe overload of RectDraw8bitbmp returns early when intStartY + intHeight exceeds bmpDraw.Height or intStartX + intWidth exceeds bmpDraw.Width. Nothing looks at the start coordinates. A call like X = -4 with width 8 on a 16-wide bitmap passes both checks, and the fill loop then writes before the row, or before the buffer, in locked memory. The Rectangle overload just forwards Left, Top, Width and Height, so it has the same problem.

I could clip the rectangle to the bitmap, but this routine's existing rule is to skip the whole draw when it doesn't fit. So I'll add intStartX < 0 and intStartY < 0 to the existing early returns and keep that all-or-nothing behaviour. The forwarding overload's comment needs updating too. bmpCopy has the same missing checks on both the base and source coordinates, so it gets the same fix. A test should fill and copy a rectangle starting at X = -4 and assert that every pixel in the bitmap stays zero.